When a stamp is added to the catalogue without a lot, the duplicate check does not notice that the same number, year and country already exists. A second, identical row gets saved. Adding the same stamp again with no lot should be recognised as a duplicate and not create a new row.

Before inserting, the add handler checks whether the record already exists. It runs SELECT Clef FROM Timbres with Pays, Lot, Annee and Numero built from the Champ array. When no lot is entered, Champ(20) appears to hold the literal text "NULL", so the query ends up with "Lot = NULL". In SQL that comparison is never true, so RSTSearch never has rows and the insert goes ahead. The fix is to write "Lot IS NULL" when Champ(20) is "NULL" and keep "= value" otherwise.

Two other options exist. I could match on a blank string, but stored rows probably keep NULL, not an empty string. I could rewrite the query with parameters, but that would be a larger change than this bug needs. Any other check that compares Lot the same way probably needs a look too.

A test should add the same number, year and country twice with an empty lot, then assert that the catalogue still holds only one row.